Making a new data log profile is tedious and easy to get wrong. Today a fresh DataLog starts out blank: no name, no path, and every include option off. So anyone who wants "the default log, except for one or two settings" has to copy each of the two dozen or so fields from the default profile by hand. Any field they miss is silently wrong. I want to create a data log by naming only the settings that differ from the default profile, with every other setting taken from that default, the same way Settings profiles are made.

DataLog has no constructor of its own, so C# gives it the implicit parameterless one. Every auto-property starts at its type default: strings are null, bools are false, and the ThreeAxisBool members are null. To get a usable profile, a caller has to build an empty one and then assign a long run of fields, usually copying them from Defaults.defaultDataLog. That is where drift creeps in. A field added to the class later will not be copied unless every such place is updated too.

I am giving DataLog one constructor with every parameter optional. Reference-typed settings default to null and value-typed ones are nullable, so "not supplied" can be told apart from "supplied as false". Each field is then assigned the argument, or, when that is null, the matching field of Defaults.defaultDataLog. Settings is getting the same pattern, with Defaults.defaultSettings as its source, so the profile classes stay alike. I prefer this to a copy method or an object initializer over a cloned default. Named arguments read clearly at the call site, and there is one place that lists every field. The cost is keeping the parameter list in step with the properties.

The main edge case is how the default instance itself gets built. If Defaults creates defaultDataLog through this constructor and leaves any argument null, the fallback reads Defaults.defaultDataLog while it is still null during static initialisation, and that throws. The null-coalescing right-hand side only runs when the argument is null. So the default must pass every argument explicitly, or be built some other way. I need to check how Defaults does it.

Second, explicit false must win. A caller passing logData: false must get false, not the default's value, and the nullable bool handles that. Third, the ThreeAxisBool fallbacks hand over the default's own objects rather than copies. Whether that matters depends on whether ThreeAxisBool is mutated in place anywhere, and that needs a look. Last, a constructor whose parameters are all optional is not a true parameterless constructor for reflection. Anything that creates DataLog through Activator or a serializer would probably break, so I should check the registry read path and any file loading.

Callers that now build a DataLog and patch its fields should move to the constructor with named arguments. Those are probably the new-profile path in the settings form and wherever a log is read back from the registry. A test should pin several things. A DataLog built with no arguments must match Defaults.defaultDataLog field for field. Supplying only name must change only name. Passing false for a bool whose default is true must keep false. Building the default profile itself must not throw. A profile written with WriteToRegistry and read back must still come out equal.